Two remote calls to the program server return broken data. Fetching a program name goes wrong because the client describes fewer parameters than it sends, never sets up the level parameter, and reserves too little room for the program name. Fetching a message value text declares the wrong number of parameters and reserves only a few bytes for the returned text, so the text is cut off or lost. Both calls should describe their parameters exactly as the server expects, so program names and message texts come back complete.

In the GetPrgName setup, MethodID.NumOfParams is 7, but the comment beside it lists eight entries, nine once aut is counted: ch, aut, level, program, CharNumber, repeatNumber, listEn, Bracket and result. The aut header is configured, but level_Head gets no direction or length here, so that parameter goes out with whatever defaults it has. program_Head is 260 bytes, which probably means 260 single-byte characters, while the name is most likely carried as two-byte characters. I set the count to 9, give level_Head d_in and 4 bytes like the other Int32 inputs, and double the program buffer to 520.

GetMsgValueText has the reverse problem. Its comment lists six parameters (ch, mode, value, level, text, result), but NumOfParams says 7. The output Text_Head is only 4 bytes, which cannot hold a message text. I set the count to 6 and the text buffer to 1024 bytes, room for 512 two-byte characters, with a comment saying so. I fix the counts to match the headers actually sent rather than adding headers to match the old counts, since the comments and the configured headers agree on what each call needs.

The server side, and the code that writes and reads these headers, still needs a look. I need to confirm the server expects wide characters and these exact sizes, and that level and aut are sent in the order the comment gives. A test should call both methods against the server. It should check that a long program name comes back whole, and that a message text longer than 4 bytes arrives untruncated. It should also check that the parameter count in each request matches the number of headers serialized.